Loading a TU model has two problems. When reading the variant properties fails, the model stays with updates paused, so listeners never refresh. A Data value saved with an empty DataValue element reads back as null rather than an empty list, which loses the difference between "no bytes" and "no data value". Load failures should leave the model usable, and empty data should survive a round trip.

The TU loader calls model.StopUpdatesUntilNextFullUpdate() and counts on NotifyModelLoaded to force the full update later. If ReadTUVariantPropertiesModel returns false, the loader returns early, and the comment states that updates then stay paused. Nothing ever resumes them. I'll call model.NotifyForceFullUpdate() on that failure path, so the early return releases the pause itself, and update the comment to match. The later false returns probably need the same check.

For DataValue, the byte list is only created inside the RunOnElements callback for "Data" children. An empty DataValue element therefore has no children and leaves DataValue null. I'll create the empty list whenever the DataValue element exists at all, then let the Data callback append bytes. A value with no element still keeps null. The project-model reader needs the same fix. Because null now really means "no data", the entity copy for the Data type has to accept a null source list instead of throwing. A test should check that merging keeps a null TUStartValue.DataValue.